Modal dialogs such as the client-edit form (KisModify), the new-project input and the project-selection window are shown with ShowDialog and then dropped, never disposed. Under Mono, the garbage collector's finalizer later runs layout on these abandoned dialogs after their fonts are freed, and this raises a fatal GDI+ exception. The test host's legacy exception policy hides it, so tests still pass. Closed dialogs should be released deterministically, so that no finalizer ever lays one out. The client-register test should prove this, and should also cover refusing a client without a name.

Today the KIS add/modify routines show frmKMod with ShowDialog and afterwards only set the variable to Nothing, both on the ANNULEREN path and after saving. Hoofdmenu does the same with SelectProjectKoppelEigenDatabase, the InputbNewProject window and another dialog shown through a With block. A form closed with ShowDialog is hidden, not disposed. So its handle and fonts stay until the finalizer collects it, and under Mono that finalizer can trigger layout on a form whose fonts are already gone. The fix that matches the code is to call Dispose right after the dialog returns, or to wrap it in Using when the dialog spans a long With block, as InputbNewProject does. Setting the reference to Nothing does nothing for the native resources. Other ShowDialog call sites probably need the same check.

For the test in ClientsAddedInTheRegisterAreOffered, I want to detect a finalizer-thread layout directly. I record the test thread's ManagedThreadId and hook each KisModify's Layout event, counting any call that arrives on another thread. After the run I force GC.Collect and WaitForPendingFinalizers and assert that the count is zero. Because the legacy policy swallows the GDI+ exception, checking for an exception would not work; counting the layouts does.

I also click btnOK before filling in the company name. That exercises the validation path and keeps a form alive across an extra message box. Meldingen should then hold "Bedrijfsnaam moet ingevuld zijn!" once for each of the two clients, instead of being empty. The rest of the flow, the listed clients and the selected client must stay as they were.